Three quiz faults need regression tests. The wave-speed calculation question gives its answer in m/s² instead of m/s. In trial mode, choosing only topics the trial leaves out, such as density, makes every question disappear instead of falling back to Pressure. And a question that is reversed does not fade back in properly after it starts reversing. Each should behave correctly and stay fixed.

The question table gives the "wavelength times frequency" speed question the unit "m/s²", which is an acceleration unit. The other wave question already uses "m/s" for speed. In the existing test over the generated questions, I want every question whose answer name is "Speed" to carry "m/s" as its correctUnit. That check covers this entry and any later one.

CopyQuestionDatabase sets pressureTopic only when every topic flag is off, and it ignores Guide.IsTrialMode. Trial mode keeps only Pressure and Space. So with density on and everything else off, the check is skipped, the trial filter removes everything, and currentQuestions is empty. The fix is for trial mode to force Pressure whenever both Pressure and Space are off. My test fills the database, leaves densityTopic on, turns the other topics off, and copies. It assumes the GameDriver runs in trial mode, which I need to confirm. The questions must be non-empty and all have qTopic "Pressure". Because the fallback writes to a shared static, the driver should reset WorldRules between tests.

For the reversed question, I call Reverse at ten seconds, then Update three-quarters of a second later. I read the private "frame" field and require it to lie between 0 and 60. I still need to check in Question how Reverse and Update move frame. Probably it runs past its bounds and the back never fades in. The range check pins the fix without depending on the exact frame count.